The scripted command handler should keep compiling and keep supporting `set` on static members of game classes such as p_GlobalVariable and p_Config when no matching component is active. Another static-type lookup nearby needs its own binding name, so this branch's name must not clash.

The `set` case first checks whether any active Component has the indexed name in a1. If none does and the game assembly (reached through typeof(p_Config).Assembly) resolves a1 to a Type, it binds that type to a pattern variable called `st`. It then calls SetMember with a null target and that type, so the static member gets written. Otherwise it falls back to SetMember on Component(a1). In C#, a pattern variable declared in an if condition leaks into the enclosing scope, and every section of a switch shares one declaration space. So a second `is Type st` elsewhere in this switch, or another local named `st`, probably triggers a duplicate-local compile error. I still need to check which neighbouring case or local claims that name.

The simplest fix is to rename this binding to `gt`. That leaves behaviour alone: the same lookup order, the same value joined from parts from index 3 onward, and the same component fallback. Wrapping the section in braces would also work, but it is noisier. A test should confirm that `set p_GlobalVariable <field> <value>` still writes the static field when no such component exists, and that the component path is unchanged.